Two UI and upload tests each copy the same block of code. That block points the native Outlook library at an unreachable port so that no local client answers, runs some assertions, and then restores the server setting. We want this done in one shared place, so the tests stay short and the restore step can't drift out of step between copies.

Right now the connection-status test saves OUTLOOKLIB_SERVER and sets it to 127.0.0.1:1. It calls TDOutlookLib.reloadLib(), clicks testButton and checks that StatusInfoLabel shows TDStrings.NoConnection. A finally block then puts the variable back and reloads again. The upload test does the same dance around its failing uploadFile call. Both must always reload after restoring, or later tests keep talking to a dead port. The shared Env test helper already holds environment setup, so I'm adding an Action-taking WithoutLocalClient there. It keeps the exact try/finally semantics.

A lambda keeps each test's assertions inline and readable. Nothing here returns a value, so a plain Action is enough. An Assert failure inside still propagates, and the finally still restores. If the variable was originally unset, setting it to null clears it, same as before. The helper doesn't need its own test; the existing assertions continuing to pass is the check.